The nested enum on MBDialog that says which screen layer a dialog is shown in is named just `i`. Callers end up writing `MBDialog.i.b`, which tells a reader nothing. The type should have a descriptive name so that layer queries and back-button handling read clearly.

MBDialog declares a nested enum `i` with members `b` and `c`, and a public field `layer` of that type. In this file, `c(MBDialog.i layer)` collects the shown dialogs in a given layer, and `g()` returns true when either layer has any. The chat code's `HandleBackButton` calls `c` for `MBDialog.i.c` first, then for `MBDialog.i.b`. The enum's name gives no hint that it means a screen layer, so every call site is hard to read. I am renaming the type to `ScreenLayer`, which matches the existing summary "The layers a dialog can be shown in". The members `b` and `c` stay as they are. Which one is left or right is only suggested by the variable names in `HandleBackButton`, so renaming them would be a guess.

The rename is a compile-time change only. The enum values and the `layer` field name stay the same, so any serialized data keyed on the field should still load. Every reference to `MBDialog.i` has to move to the new name: this method's parameter, both uses in `g()`, the `layer` field's type, and the back-button code. There are probably more in files I haven't checked yet, so I'll search the whole project. A quick test should confirm that `g()` still reports dialogs in either layer.